When a saved order for two windows is reopened from the order list, resized in the design editor and saved again, its quantity should still be two. The resaved order must keep its count as well as its code, new size and repricing.

The order-list round trip test already checks several things for the reopened order: its cc_code is the same, its width and height sit in the new range, its money has risen, and its BOM rows come from the drawing alone. It never checks the count. Now that the shared NewOrder helper enters "2" in seCount, the saved order starts as two windows, and the round trip has to carry that quantity through. One likely way it gets lost is in how the editor hands the order's product data to orderInfoControl1. It passes m_canvas.SelectFrame, which probably depends on what is selected on the canvas, when the whole window, WindowFrame, is what it should pass. I will change that call and will check whether other paths that load order data need the same fix.

In the test I am adding Assert.Equal(2, order.count) next to the money check and rewording the comment so it says the order is still two of it. A wrong count would probably also skew the money and area, but a rise in money would not catch it on its own. An explicit assertion on the quantity does.